Several places in the explorer code cast values to types they already have. Examples are the results of SelectSingleNode, which are already XmlNode, and IHTMLDocument2.parentWindow, which is already IHTMLWindow2. This noise makes the script-execution code harder to read and invites compiler or analyzer warnings. Remove the redundant casts without changing behaviour.

When a chain node matches, the handler passes the "code" and "constants" children to ExecuteJScript, and each is wrapped in an "as XmlNode" conversion. SelectSingleNode already returns XmlNode, so the conversion does nothing. If the child is missing, the method returns null, and "as" would pass that null through anyway, so dropping it cannot change what ExecuteJScript receives. ExecuteJScript itself reads the document's parentWindow and explicitly casts it to IHTMLWindow2. The parentWindow property on IHTMLDocument2 is declared as IHTMLWindow2, so that cast is redundant too.

I'm keeping the explicit cast from DomDocument to IHTMLDocument2, because it is a genuine downcast from object. The same redundant parentWindow cast also sits in the script-box handler that calls execScript on txtScript.Text, so I'm removing it there too to keep both sites consistent. There is nothing new to test. The build should come out clean, and running a chained script plus a typed script should show identical behaviour.